When the remote config lists several figure, normal and weapon gifts, only one of each survives loading. All listed gifts should be kept, in order, so the stage screen can push whichever gifts the config names rather than always the same one.

After the loading run, AldeniaManager's banner flags all come up true, but Loading.figureGift, normalGift and weaponGift each hold a single entry. The test config names three gifts of each kind. So the parse probably overwrites one slot or stops after the first element, where it should append every element. I want each list to grow to the full count while keeping the config's order. Then the first figure gift still carries its probability of 50, and nothing that reads index 0 shifts.

The test should check that all three lists have 3 entries and that figureGift[0].probability stays 50. The surrounding assertions on DeadGiftBoxDataManager and DoubleGiftBoxDataManager stay as they are, so those parses don't regress. Pushing gifts at random from the longer lists is the stage screen's job. The shop test that toggles NormalFace until BarGiftPanel opens depends on this, so I still need to check that the push reads from these lists.